MainForm does not compile. Several of its fields and constants, such as VACUUM_Y_IO_INDEX, ProgramVariableCount, the program-slot lists and the run-motor mode strings, are declared more than once across its partial files. The compiler rejects these duplicate members. Each member should be declared exactly once so the form builds again, and its behaviour must stay the same.

MainForm is split across many partial files. This file opens its partial class with a block of program-editor state: the variable count, the system_count text, displayNames, the timer preset limit, the continuous and fixed-pulse run-motor mode keys with their Chinese labels, XSTATE_CLOSE, the slot and point lists, the label-mismatch sets, the active slot index and the mode-compatibility flags. It also redeclares VACUUM_Y_IO_INDEX. Another partial file independently declares VACUUM_Y_IO_INDEX and ProgramVariableCount too. Two declarations of one member in the same class is a compile error, so one copy has to go.

I'm removing the whole block from this file and keeping the step-upgrade logic that follows it untouched. Every removed member must still be declared once in some other partial file. VACUUM_Y_IO_INDEX and ProgramVariableCount are being dropped from the other file as well, so I still need to confirm that a surviving declaration exists somewhere, with the same value and type. The readonly collections and the displayNames initializer need the same check, so that no field ends up null. The real test is a clean build. After that I'll spot-check that the run-motor mode keys still map to the same labels in the program editor.